The update manager mishandles two cases. Items with equal update order but different start order can initialize in the wrong start order. Also, an item that is added and then removed within the same frame still gets started later, although it was removed before it ever ran. Items should initialize strictly by start order. An item removed before it starts should only be cleaned up, without ever initializing or ticking. Tests should cover both cases.

GetInsertIndex takes a comparer, so the same routine serves both the update-ordered and the start-ordered lists. After a BinarySearch miss, though, the tie-skipping loop walks forward while the neighbour's Item.UpdateOrder equals the new entry's, whatever comparer was passed. For the start list, that pushes an entry past neighbours that merely share its update order. Take b (update 1, start 2) already in the list and c (update 1, start 0) being inserted. c belongs before b, but the loop moves it after b. I'll have the loop ask the comparer itself and advance only while the comparer puts the entry after the neighbour. Past the search point the neighbours are ordered at least as high, so this only steps over true ties and keeps insertion order among them. I'll update the doc comment to match.

The second problem is in the removal pass. It calls items.Remove(entry), but an entry still waiting in one of the newItems add buffers stays there. It then gets started on the next flush even though it was already cleaned up. I'll drop the entry from both newItems buffers as well, and I'll correct the comment that currently describes the old behaviour as intended.

For tests, I'll extend the ordering test with a third probe c that shares b's update order but has the lowest start order. The expected Initialize order becomes c, a, b, and c ticks before b within update order 1. For the removal case, a coroutine waits one frame, then adds and removes the same probe. After two frames the probe's log should contain only Cleanup. The coroutine needs System.Collections for IEnumerator.